Testing a SQL Server connection fails before the real connection attempt whenever the server isn't on the default port. A named instance, a "host,port" server name, or a local name such as "." or "(local)" is rejected even though the database is reachable. The connection test should honour the port written in the server name and stop failing early on setups that are valid.

Right now TestConnection runs TestServerName first, and because of the short-circuit it calls base.TestConnection only when the TCP probe succeeds. The probe hardcodes port 1433. It hands the whole ServerName both to Dns.GetHostAddresses and to Socket.Connect. A value like "host,1500" or "host\INSTANCE" is not a resolvable host name, so the lookup throws, the catch returns false, and the real test never runs. Even a plain host that listens on some other port fails too.

I plan to parse ServerName in place. Splitting on a comma gives the port part. The host is the text before any backslash, trimmed. When a port is given I probe that port, and otherwise I probe 1433. A named instance with no port usually goes through SQL Browser or a dynamic port. The local names "." and "(local)" may use shared memory. None of these has a known TCP port to probe, so I return true for them and let base.TestConnection decide. The check on "(local)" ignores case. I keep the probe rather than dropping it, so that an unreachable host still fails fast. The DNS lookup and the socket connect both use the parsed host now.

A non-numeric port makes int.Parse throw. The existing catch then returns false, which seems acceptable. Tests should cover "host,port", a named instance, ".", "(local)", and a plain host on 1433.